The LogMiner-based change capture has three faults. When updatelog.xml exists but holds no log table, for example a log that was saved with no rows, the read paths crash instead of treating every change as new. Paging over GV$LOGMNR_CONTENTS returns nothing for any page after the first, and rows are not taken in timestamp order. Writing the finish log fails outright when the caller's rows lack an RQ column or name the table column TABLENAME rather than table_name. All three should work, so that incremental sync continues reliably and does not silently skip changes.

Each method that reads updatelog.xml calls ds.ReadXml and then takes ds.Tables["DTUPDATELOG"] as the log table. It builds the RQ/SCN fallback schema only in the else branch, which runs when the file is absent. A file can exist and still carry no DTUPDATELOG table, for instance one that was written while the table had no rows. In that case the indexer returns null, and the next use of dtUpdateLog throws. I want the check to depend on whether a usable table exists, not on whether the file exists. So I fall back to a fresh DataTable when the lookup is null, and I build the schema whenever the table has no columns. A file that does hold the table keeps its columns and skips the branch. A missing file, or one without the table, gets the same fallback as before. I apply this in all four places that load the log, because they share the same shape.

The paging queries are wrong in the way Oracle assigns ROWNUM. It is numbered as rows pass the WHERE clause, so "rownum >= i" with i above 1 can never be true and returns an empty set. Also, ORDER BY timestamp runs after ROWNUM has been assigned, so even the first page is an arbitrary slice that is then sorted. I move to the standard nested form. The innermost query filters and orders by timestamp. The middle query caps rows by rownum and exposes rownum as rn. The outer query keeps rn above the lower bound and selects the same five columns the callers already read: scn, table_name, rq, operation, SQL_UNDO. I could use OFFSET/FETCH, but it needs a newer Oracle, and the nested ROWNUM form works on any version.

I keep each overload's bounds close to its own convention. The single-table overload uses rownum < b and rn >= i, a half-open range. The overload that takes tableNames already treats the upper bound as inclusive, per its comment. I make it rn > i and rownum <= b, so beginIndex 5 with length 10 gives rows 6 through 15, exactly length rows and no overlap with the next page. The comment must change from "rownum 5" to "rows 6". I should check that callers step beginIndex by length, and what the single-table overload's scaled i means at its first page, since that overload's page size and overlap depend on it.

WriteFinishLog reads dr["RQ"] and dr["table_name"] unconditionally. Callers whose rows come from elsewhere may lack RQ or spell the column TABLENAME, and the resulting exception makes the catch discard the whole write. I make SCN the only required column. RQ falls back to today, formatted yyyyMMdd to match the to_char format used for rq in the queries. The table name comes from table_name when that column is present, otherwise from TABLENAME. The comment has to say this instead of claiming all three columns are required.

One edge case is that a missing SCN, or a missing table name under both spellings, still throws and still discards the write. I think that is right, because a log row without an SCN is useless. Column lookup in DataColumnCollection is case-insensitive by default, so Contains("table_name") may already match TABLE_NAME. Either branch then reads the same value, which is harmless. I still need to confirm that the fallback schema in WriteFinishLog includes TABLENAME, or the assignment will fail on a fresh file.

Tests should cover several cases. One is an updatelog.xml that exists with no DTUPDATELOG table, across each loading method. Another is a second page of LogMiner results coming back non-empty and ordered by timestamp. Others are the exact row range for beginIndex 5 and length 10 in the multi-table overload, WriteFinishLog with a dtLog that has only SCN and TABLENAME, and one that lacks SCN and leaves the file untouched.